The credit-management reminder job sends no reminders. Every reminder level is dropped from the applicable list for each pending bill, even when the bill's due amount meets the level's minimum. The job also opens a database connection for each account and never closes it. When a reminder needs no confirmation, the email and SMS outcome can carry over from an earlier bill. Reminders should go out, connections should not pile up, and each send should report its own result.

For each account, the loop calls m_objDB.CreateConnection().Open() and then throws the connection away without disposing it. Over a long list of accounts this probably wears down the pool. The call seems to exist only to check connectivity, and later queries open their own connections. So I keep the open and wrap it in a using block, so it is disposed right away. Removing it outright would change behaviour in a way I can't verify from here. Next, the reminder-term filter first keeps levels where MinAmount is at most the absolute DueAmount. A delegate then hard-codes bIsApplicable to false, which empties lstReminderTerms every time. Making it return true lets the MinAmount filter decide. The delegate is then a no-op, but I'm keeping its shape in case applicability rules get added there later.

In the IsConfirmBefore == false branch, IsEmailSuccess and IsSMSSuccess are used without being reset. A success flag from a previous bill or account could leak into this send's status. I reset both to false before the email lookup. A test should check three things: a bill whose due amount meets a level's minimum gets that level; a failed send after a successful one reports failure; and connections are released as accounts are processed.